The look tests are fragile in two places. The PhaseBlur test moves the target closer by text-replacing a coordinate string in the generated scene, which silently does nothing if the default position ever changes. The shader helper also reloads the shader bundle before setting its shader, even though the test host's bundle holds no shaders, so it does needless work and may interfere with the setup. The idle-blur check also leaves some of the vector's components unchecked. The tests should state the target position directly, run cleanly with an injected shader, and pin down the whole idle blur vector.

Missiles builds the scene text with the Target vessel hard-coded at 5000,1,3000. The PhaseBlur test wants a closer target, so it calls Replace("5000,1,3000", "700,1,0") on the result. That is brittle. If the default coordinate changes, Replace matches nothing, the test quietly runs against the far target, and its assertions about closing on the target lose their meaning. I'll add an optional target parameter to Missiles, defaulting to the current 5000,1,3000 so existing callers keep the same scene, and pass "700,1,0" explicitly.

WithShader currently calls FfwShaders.Load(), then sets the shader found with Shader.Find, runs the body, and presumably restores the field in its finally. In the test host the bundle holds no shaders, so loading adds nothing useful. Depending on what Load does to the fields, it might even reset them. The helper only needs to act as if the bundle had supplied that one shader, so I'll drop the Load call. I'll also add a doc comment saying that is its purpose.

The helper is generic and returns T, but the PhaseBlur caller throws the result away. I'll make it take an Action and return nothing. A lambda whose body is Scene.RunHere(...) still converts to Action, because the return value is simply discarded. Any other caller that relies on the returned value needs a look before this goes in; I expect there are none.

The idle assertions only check x = 0.3 and z = 0.45 on the blur vector, and they call Blur(false, …) twice. I'll call it once and compare the whole vector against (0.3, idle.y, 0.45, 0). That pins w to zero while idle, which the current test doesn't check. y is copied from the actual value, since it isn't meant to be fixed here. The assertions on the firing missile, which expect the blur to thicken as it closes on the target, stay as they are.